When several instances of this update handler exist, they share one command callback table. Each new instance overwrites the callbacks, so commands for earlier instances get routed to whichever instance was created last. Each instance should dispatch through its own callbacks. Also, error replies carry an operation type in a different encoding than the one the handler reads, so peers likely misread them.

Right now _Command_Table is static, and InitCmdTable writes the instance's callbacks into it. The comment on _table_initialized says that flag is never set, so every constructor rewrites the shared array and the last instance wins. Making the array an instance field gives each object its own table, and the public Command_Table getter returns the right one without any other change. I could instead have set the flag so only the first instance fills the table. That would still bind every instance to the first object's callbacks, so per-instance storage is the real fix. The now-meaningless static _table_initialized flag can stay for now, with its comment updated.

The second problem is in the default branch of the operation-type switch. It writes ERR_RESPOND into pl2.ot unshifted. Per the existing comment, the switch reads ot in a shifted encoding, so the error marker lands in the wrong bits. I'll shift ERR_RESPOND left by 4 to match. Any code that reads ERR_RESPOND back from ot probably needs a look.

Tests should check three things. Two instances should keep their own callbacks. An unknown operation type should produce an ot equal to ERR_RESPOND << 4. The existing cases should be unchanged.